The code that builds the resize-handle controls around the form's edges and corners wraps every Anchor value in an explicit cast to AnchorStyles. The expression being cast is already of that type. Nothing is broken at runtime. The casts are noise that analyzers flag, and they make the eight near-identical UserControl initializers harder to read and compare. This is part of a wider cleanup of redundant casts across the project. The Anchor assignments should be written plainly, and the anchoring behavior of every edge and corner control must stay exactly the same.

In this section of MatrixBuilderCanvas, the code creates eight UserControl instances, uc1 through uc8, each howMuch pixels thick (set to 7), to act as the form's edges and corners. Each object initializer sets Anchor to a combination of AnchorStyles members. Examples are Bottom | Left | Right for uc1, Top | Bottom | Right for uc2, and Top | Left for uc8. Every one of these combinations is written as (AnchorStyles)(...), a cast around the OR expression.

The cast is redundant. AnchorStyles is a flags enum, and in C# the bitwise OR of two values of the same enum type already yields that enum type. So the expression already has type AnchorStyles, which is exactly what the Anchor property takes, and the cast converts a value to the type it already is. The pattern looks like what a designer or an older code style produces. It adds clutter in a block that is already repetitive, and readers have to check each parenthesized group to confirm nothing odd is happening.

The fix is simply to drop the cast and the extra parentheses, leaving the bare OR chain. I'm not reaching for a bigger restructuring, such as factoring the eight controls into a helper that takes an anchor and bounds. The initializers differ in height, width, position and, probably, their event wiring in the elided parts. A refactor like that would change far more than this cleanup intends and would be harder to verify. Keeping each initializer intact and touching only the Anchor expression keeps the edit mechanical and easy to check by eye. The same kind of cleanup is happening elsewhere. In the grid code, foreach loops over Rows declare DataGridViewRow directly instead of casting inside the body. In the tree code, a Cast<TreeNode>() becomes unnecessary, so the System.Linq using can go, and casts on e.Data.GetData before null checks are dropped.

There are essentially no edge cases. Removing an identity cast cannot change the computed value. Operator precedence is not a concern because the OR chain is the entire right-hand side of the assignment. Each control must keep its exact set of flags. uc3, uc4, uc7 and uc8 are the corners with two flags each. uc1, uc2, uc5 and uc6 are the edges with three. I will compare each rewritten line against the original flags to make sure none are dropped or reordered into a different set. Also, uc4 and uc5 are added to AllocationHeaderPanel rather than to the form, and that must stay as it is.

There is nothing to add beyond confirming the project still compiles cleanly. A meaningful behavioral check is that after resizing the form, each of the eight controls stays pinned to the same edges as before. A quick manual resize, or a UI test asserting each control's Anchor value, would cover that.